On Windows, HTML email bodies cached to disk as index.html display garbled characters. Non-Latin text, emoji and typographic quotes are lost or mangled. The cached file should keep the body's characters intact, the same as it does on other platforms.

Today, when the OS is Windows, the HTML body part's Text is written with Encoding.GetEncoding("ISO-8859-1"). Other platforms use the WriteAllTextAsync default, which is UTF-8. Latin-1 can only represent 256 code points, so anything outside that range is replaced on write. The HTML also probably declares UTF-8 in its meta tag or is assumed to be UTF-8 by the viewer. Either way the Windows output is lossy or misread.

I'll switch the Windows branch to System.Text.Encoding.UTF8. Its static instance emits a byte order mark, which helps Windows viewers detect the encoding. I'll keep the OS branch rather than merging it with the else path, because the non-Windows path stays BOM-less UTF-8. I'll also fix the comment so it describes the new behaviour. A test on the Windows path should write a body containing non-Latin-1 characters. It should then read the file back and assert that the text round-trips and that the file begins with the UTF-8 BOM.